When a caller hands in a new SerialPort, either by assigning the SP property or through the connect path that takes a port argument, the event handlers already enabled through the RaiseSPDisposedEvent, RaiseSPDataReceivedEvent, RaiseSPError and RaiseSPPinChangedEvent properties stay attached to the old port. Data-received, error, pin-changed and disposed notifications then stop arriving. Replacing the port should keep those enabled notifications working on the new port.

The SP setter just stores the value in _SP, and the serial-port branch that accepts pSP writes straight to _SP. The comment there already admits that handlers attached through the Raise* properties stay on the previous instance. Those properties probably subscribe or unsubscribe on _SP when set, which would explain the bug: whatever was wired stays on the old object, and the new port has nothing. I still need to check that their setters really work that way, that setting them to false on a null _SP does nothing, and that setting one to the value it already holds doesn't add a handler twice.

The fix goes in the SP setter. First it reads the four backing flags. Then it sets the Raise* properties to false, which detaches the handlers from the old port. It swaps _SP, and finally sets each property back to its saved value, which attaches the handlers to the new port. Because the logic sits in the setter, the connect path can just assign SP = pSP instead of _SP and behave the same way. If a subclass overrides SP, its override would bypass this, so that needs a look too.

A test should swap the port with DataReceived enabled and check that exactly one handler fires on the new port and none on the old. It should do the same with a null old port and with a null new one.